Two doc summaries in this file are hard to read. They put identifiers straight into the sentences with no connecting words, as in "kind the kind, numRevisions how many revisions it holds" and "nodeType what it is". Readers of ScheduleRevisionGroupProps and TimelineNode should get plain sentences that describe each field clearly.

The summary for ScheduleRevisionGroupProps says "kind the kind, numRevisions how many revisions it holds". The one for TimelineNode says "nodeType what it is, the period (index) it belongs to, its label and cfe its children". Each field name sits right before its meaning with no punctuation or verb, so the sentences read badly. The same style is being cleaned up in summaries and comments across the codebase, so these two should match.

For the revision group, I'm dropping the redundant "kind the kind" and saying it holds revisions of one kind and carries their count. For the timeline node, cfe is the one name whose meaning is unclear, so I keep it in parentheses after "its children" and describe the other fields in words. Only the XML doc text changes. The attributes and class declarations stay the same, so behaviour does not change and there is nothing to test. I will still check that the new wording matches what the properties hold.